The space-adjust grid control no longer matches the partition data model the rest of the app now uses. The model's members have been renamed: type, total size, used size and status enum all have new names. The grid items also report their selection through a checked state rather than a selected flag. As a result the control no longer compiles. The grid needs to work against the current model again. It should size columns in proportion to partition size, find the selected partition, and limit how far a partition can shrink or grow, with the same behaviour as before.

The grid works out every column width from the partitions bound to its children. It sums the sizes of all children whose DataContext is a PartitionInfo, and each column gets its share of that sum times ActualTotalSize. For the first child marked as selected, it sets SelectedItemSize, SelectedItemMinSize and SelectedItemMaxSize. The minimum comes from the partition's used size. The maximum is the partition's own size, plus the size of every free block in the grid when the partition is simple. Simple partitions are left-aligned so the splitter can reveal free space beside them. Only the selected simple partition keeps a MinWidth at its used size. When the drag state resets, each child PartitionInfo has its Status set back to Normal.

All of this reads the old names: PartitionType, Size, MinUsedSize, SpaceAdjustGridItemStatus, and IsSelected on the item. The model now exposes Partition_type, Total_size and Used_size, and its status enum is DataParseStatus. Other controls and converters are moving the same way in this pass. Disk Model becomes Product_name, UsableSize becomes Usable_Size, GlobalId becomes Id, and PartitionFileSystem becomes System_type. So the cause is simply that the members were renamed, and this file has to follow.

I could add compatibility properties to PartitionInfo under the old names, or put a small adapter in the grid. The surrounding code is moving to the new vocabulary directly, though, and keeping two names for the same value invites drift. So I am renaming the uses in place. The arithmetic, the alignment rules, the ZIndex of 32 for the selected item and the order of operations all stay exactly as they are.

Selection needs more care than a plain rename. The item now exposes IsChecked, and from its type it is probably a nullable bool, as on a toggle button. I will compare with == true everywhere: in the SelectedItem and SelectedItemElement lookups and in the per-item loop. An indeterminate (null) state then counts as unselected, which matches the old two-state flag. I also have to check that Used_size really means the space in use, the floor a partition cannot shrink below, as MinUsedSize did. It must also be in the same unit as Total_size. If it were something else, the minimum width and the splitter floor would quietly go wrong. I also need to confirm that DataParseStatus has a Normal member with the same meaning.

The rest of the behaviour is untouched, including existing weak spots. If every child that carries a PartitionInfo has a size of zero, the size total is zero and the divisions are not guarded. I am not changing that in this pass. The comments that mention MinUsedSize should be reworded to say Used_size, so they stay accurate. I will also search the rest of the project, including XAML bindings and the DiskGrid and move-grid controls, for leftover old names. Bindings would fail silently at runtime rather than at compile time.

Tests should pin down the proportional widths. The comment's example has sizes 100 and 300 at an ActualTotalSize of 800 giving 200 and 600 pixels. For a selected simple partition, they should check the maximum against the comment's case: 100 used, 300 free, a total of 400 and 800 pixels gives 800. For a non-simple partition, the maximum should equal its current size. A child whose IsChecked is null or false must not become SelectedItem. Finally, after a reset, every child partition's Status should read DataParseStatus.Normal.